When a new log entry is added, OnAfterAdd fails with an OverflowException whenever the Guid bytes read as int.MinValue. It happens rarely, but the add breaks outright. Key generation should never throw and should still give a non-negative IdLog.

Right now OnAfterAdd reads the first four bytes of a fresh Guid as an Int32 and passes the result through Math.Abs to make IdLog non-negative. Math.Abs has no result for int.MinValue, because +2147483648 does not fit in an int, so it throws OverflowException in that one case. I want a mapping that is total over every Int32. ANDing with int.MaxValue clears the sign bit, so every input lands in 0..int.MaxValue and nothing throws. The mapping changes, since -1 becomes int.MaxValue instead of 1, but nothing depends on a particular value of a random key.

The same Math.Abs pattern sits in many other OnAfterAdd methods, so they all need the same fix and their comments need updating. The collision risk from using only 32 bits stays, and I'll keep saying so in the comment. A test should feed int.MinValue, -1, 0 and int.MaxValue through the mapping and check that each result is non-negative and none throws.